The widget code has small readability problems. One method computes a canvas size it never uses and casts the canvas to a WinForms Control before asking for a screen point. Elsewhere, the password box is named as if it held the username. Tidy these without changing behaviour.

The placement code reads the viewport's ControlMidPoint and converts it to screen coordinates so the form's top-left corner lands on the canvas midpoint. Along the way it stores the canvas Size in canvas_size, which nothing reads. It also casts Instances.ActiveCanvas to System.Windows.Forms.Control to call PointToScreen. The canvas type is probably already a Control subclass, so the cast only adds noise. I'll drop the dead local and call PointToScreen on the canvas directly, and check that the call still compiles against the canvas type. I'm not changing the truncation or the corner-versus-centre placement, and a missing canvas still fails the same way.

While I'm here, I'll rename the misleading fields. In both login dialogs, _passBoxUsername becomes _passBoxPassword at every use, including where Password is copied on OK. In the radio drawing code, the rectangle called text becomes textBounds so it no longer reads like the Text string. A check should pin down that the form still opens at the same screen position and that OK still returns the typed password.